Two model edits don't fully take effect. Saving a named view leaves the state version unchanged, so clients can keep stale cached state. Moving or rescaling a reference attachment only changes the in-memory object, never the model. Both edits should persist and be reported as state changes.

Saving a named view calls view.WriteToFile and throws E_INTERNAL on a non-Success status. On success it returns Envelope.Ok without calling Envelope.BumpStateVersion. Any client that polls the version therefore never sees that a view was written. I bump the version right after the status check, so a failed write still throws without a bump.

In the attachment path, the code sets the new origin and StoredScale on the attachment object and then bumps the version, but never writes the attachment back. The model keeps the old placement while the version claims a change. I call attachment.Rewrite(true, true) just before the bump. If a scale is refused and StoredScale is never assigned, the rewrite leaves the attachment as it was. I'll note that in a comment.

This is the same pattern as element properties elsewhere, which now need ReplaceInModel. Tests should check that the version advances on a view save, and that a reopened or re-queried attachment reports the new origin and scale.